The UI test helpers are duplicated across test classes. The "find a free loopback port" dance, where a listener binds port 0, reads the port and stops, is copied into the base setup and into separate rate-limit and download tests. Two near-identical timer-driven helpers answer modal dialogs: one in the session tests and one in the start tests. The start-test version only looks at the dialog's direct controls and only handles file dialogs. Consolidate these so every test class shares one way to get a free port and one way to answer a modal dialog.

Today StartServer in the PluginTest base class opens a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener and hands the port to TrackServer.PointServer. RuleTests.RateLimited and DownloadTests.UnparsableAnswerIsShownAsFailureAndAddsNothing repeat the same four lines to build an HttpListener prefix. I'm pulling that into a Protected Shared FreePort on the base class, so StartServer and those tests call one helper. RuleTests then probably no longer needs its System.Net.Sockets import. The port can still be taken between Stop and the next bind. That race exists today and isn't mine to change here.

For dialogs, SessionTests has a private AnswerDialog. It finds the first modal form in Application.OpenForms and walks it recursively with Descendants. It either types a file name into the drop-down ComboBox or clicks the first control whose type name is "SmallColorControl", then presses whichever button reads OK, Save or Open. StartTests has a narrower AnswerFileDialog. It matches a form by the type name "DialogForm", searches only direct Controls and accepts only Save or Open. The session version covers the file-dialog case, so I'm moving it and Descendants onto the base class as Protected Shared. StartTests' export/import test will call AnswerDialog(exported), and I'll delete both private copies.

One thing to watch: the base class may not import System.Windows.Forms the way the test files do, so I'll fully qualify Timer. That also keeps it from clashing with other Timer types. The Invoke call for the colour control relies on a helper the base class probably already has, which I still need to check. The existing export/import and colour-choosing tests should still pass unchanged. They are the check that the shared helper behaves like both originals.